The Facebook login callback can fail when the native side sends the token's expiration date. In that case the expiration should reach the callback as a number, whatever type the JSON gives it. Today the login result may never arrive, or may arrive with an error instead.

Right now the login handler pulls "expirationDate" out of the LitJson data and casts it straight to double. A LitJson JsonData only allows that explicit double conversion when it holds a double. So if the native side sends a whole number, or a value stored another way, the cast probably throws. When that happens the callback never runs, and the error likely shows up in the engine's error log. The test base now asserts that log is empty at teardown, so such an error would fail tests.

I'll turn the value into a string and parse it as a double with CultureInfo.InvariantCulture. That way integers and fractional values both work, and a device locale that uses a comma as the decimal separator can't break the parse. I'm skipping a type switch on JsonData because it adds branches and gains nothing here. When the key is missing, the value stays 0. A test should run a login that passes an integer expirationDate and check that the callback gets the right double and no errors are logged.